When a character changes outfit, any body slot that no longer has an item keeps showing its old part. This is because the dress-to-body-part map only covers slots that hold items. The map should cover every body slot, and empty slots should be marked as having no part. That way the actor can take those parts off, for example after a pair of pants is removed.

Today ToBodyPartDataMap walks only the entries of the dress dictionary. A slot with no item never appears in the result, so the actor's dressing code cannot tell an empty slot apart from a slot it was never asked about. The actor side is being taught to take off a part whenever bpt_name is "". That only helps if empty slots actually reach it with that marker. So I'll loop over every position from 0 through BodyPartPos.BPT_END inclusive. Each position gets a BodyPartData with type set and bpt_name set to "". I fill bpt_id and the resource names only when TryGetValue finds an item there. An item without a part for that position still leaves an empty name, as before.

One edge case: bpt_id and bundle_name stay at their defaults for empty slots. Callers should only rely on bpt_name. Callers that expected a sparse map probably need a look, since they now get every position. A test should dress a few slots, remove one item, and check that its mesh is gone while the others remain.